Today, every sixth counted level start drops the player straight into an ad, with no warning and no chance to skip it by paying. Before the ad, players should see a countdown window that offers to remove ads. The level must still load afterward.

Right now, when PersonSystem.ifShowAds() is true, StartLevelEvent increments DataCache.Instance.GameNums. Once the count is above 5, it hands off to YomobControl: it sets YomobState to AFTERTIMES, stores level.Name, calls ShowAd and resets GameNums to 0. It then returns without loading the scene, because the ad's close loads the level. I want that path to open the remove-ads window instead, by calling UIRemoveAdsWindow.Instance.Show with level.Name. The window counts down. Unless removal has been paid for, it shows the ad and resets the counter itself.

Passing the level name is essential. The ad close is still what loads the level, so the window has to set YomobState and levelName exactly the way this code did. I still need to check that the window also resets GameNums on the paid path, or the player will keep hitting the window on every start. A test should cover three things: at six starts the window appears and the scene does not load; letting the countdown finish shows the ad and loads the level on close; paying for removal skips the ad and still reaches the level.